The visual editor has no way to group the selected elements into a single group element and ungroup them with undo, or to drop elements onto an existing group. Editor code needs to tell groups the group command made apart from other elements that merely hold nested elements, like group boxes.

Right now the only check is IsGroupElement, which treats any IVisualElem5 whose NestedElements is non-null as a group. That covers real groups, but it also covers any element that carries nested elements of its own, a group box for instance. The new group command builds its element from the "VisuFbGroup" type name. Some callers, probably ungroup and drop-onto-group handling, will need to act only on groups the command made. I'll keep that type name in a single internal constant, GroupTypeName, so the action that creates the group and the code that later recognises one can't drift apart.

I'll add an overload that takes a bGroupCommandOnly flag rather than changing the existing method. That way current callers keep the broad meaning. With the flag false, the overload behaves exactly like the old check. With it true, it also requires TypeName to equal the constant. Tests should cover a command-made group, a group box with nested elements, and a null or plain element under both flag values.